Station tests that drive console programs sometimes fail on timing. A command's answer often depends on state that settles later, such as a network peer becoming reachable, and a single prompt wait gives up too early. Tests need a way to retry a command until the expected text appears, with more patience overall.

Today `Running.WaitFor` waits up to 20000 ms by default for text to show up in output written since the last wait, and `Command` types a line and waits for the prompt. That fits a program that answers at once. It does not fit a command whose output only becomes right after something else catches up. A test would then have to hand-roll a loop, or fail because a single try happened too early. The site helper's own `StationProgram` duplicated this class with a 30000 ms default. I am folding it into `Running`, so I am raising the default here to 30000 ms as well, to keep those callers' behaviour.

Making one `WaitFor` longer would not help, because the command has to be issued again before its output can change. So I am adding `CommandUntil`. It repeats `Command` until the result contains the text. It pauses 500 ms between tries and gives up after a total deadline of 60000 ms by default. On timeout it throws a `TimeoutException` that carries the last result, which helps diagnosis. Each try still passes through `WaitFor` and its own per-prompt timeout. A program that never prompts therefore fails inside that call, not in the retry loop. The deadline is only checked after a try, so the last attempt can run past it. A test should cover two cases: a command that succeeds on a later try, and a timeout whose message includes the final output.